The comments on the named grid behaviours still speak of "later issues" and of work "completed by its behaviour's issue", which no longer makes sense to someone reading the code. They should say plainly what each behaviour is and how the exporter uses it.

The region holding VirtualScrolling and RowSelectors is titled as behaviours "of the later issues (smallest shape: a named GridBehavior)". Their summaries point to issues that will supposedly complete them. Both classes only override Name, so each is a GridBehavior known by its name. The references to issues are planning notes, not documentation. They also hint at future work that a reader cannot trace.

I am changing comments only. The region becomes "Behaviours known by name". VirtualScrolling's summary keeps the note that the exporter turns it off to export all rows. RowSelectors' summary now says the exporter widens the page by their width when the grid has them. That widening claim still needs a check against the exporter code before I write it down. No behaviour changes, so there is nothing new for a test to pin, and the existing tests should simply still pass.